GetElements always works from an empty category list, because nothing ever fills ListCategory, so building the OR filter throws. Callers need a way to supply the categories they want before the query runs. Then GetElements can return elements instead of failing.

Today GetElements swaps a null ListCategory for a new empty list and goes straight on to build the FilteredElementCollector and the category OR filter. Nothing in the class ever puts categories into that list, so unless some caller fills it first, LogicalOrFilter gets an empty list and throws. The same pattern sits in a sibling class with its own GetElements, so both need the same treatment.

I'd rather ask subscribers for the categories at query time than hard-code a default set, which would be wrong for most callers. When the list is still empty and QueryCategories has handlers, I invoke it with ListCategory so each handler can add to it. A list that is already filled is left alone and the handlers are not called. If there are no handlers, or they add nothing, the empty-list failure remains, and the doc comments should say so plainly. I still need to confirm QueryCategories is declared as a delegate or event that takes the list. Tests should pin down three cases: an empty list with a handler that adds a category returns that category's elements; a pre-filled list never invokes the handler; and with no handler, behaviour is unchanged.